In the fox critter-hunting script, the running score field is called GetScoreValue. The name reads like a method or a property getter, but the field is a plain int: kill handling adds to it, it is shown in the score text, and it is saved to the "ScoreValue_critters" pref. The same misleading name appears in the main animal GameManager, and nearby player scripts have similar confusing names. We want the field named for what it holds, so readers don't look for a getter that doesn't exist. Score behaviour, the saved pref key, the debug output, and the starting value of 0 must not change.

In foxcollision, a private int GetScoreValue starts at 0. When a critter is caught, the kill switch adds the score for that type to it. Chicken, Frog, Squirrel, Turtle, Rat, Rabbit and Spider each add their Scoring constant, and each also bumps the matching SetGameObjectives counter and sets the flash text. After the switch, the value is written to scoretextmesh, stored under the "ScoreValue_critters" PlayerPrefs key and saved, and logged next to the pref that was read back. Start also resets that pref to 0, and its comment says this matches GetScoreValue.

The only problem is the name. The "Get" prefix makes the field look like an accessor, which is misleading because every kill mutates it with +=. The GameManager has the same pattern for the big animals: a field with the same name, mirrored to the "ScoreValue" pref. That file is getting the same rename, so both scoring scripts will match. The player scripts are also being tidied at the same time. IsSnakeAttacked becomes IsAttackReady, because it is true when an attack is allowed. untransFormVector becomes forwardVector.

I'm choosing ScoreValue rather than something longer. It matches the prefix of the pref key and the name the GameManager will use, and the Start comment already talks about the score in those terms. I'm not turning it into a property or moving persistence into a shared helper. That would change structure, and the goal here is clarity at zero behavioural risk. The PlayerPrefs key strings stay exactly as they are, "ScoreValue_critters" here and "ScoreValue" in the GameManager, because other scenes probably read them and renaming a key would silently reset saved scores.

Every use of the field is inside this class. That covers the declaration, the seven case arms, the score text assignment, the SetInt call, the Debug.Log, and the Start comment, which I'll update so it names the new field. The field has no access modifier, so it is private by default. That means no other class can refer to it by the old name, but it's still worth a quick project-wide search for the old name in case a comment somewhere else mentions it. Unity serialization doesn't apply because the field is private and not marked with [SerializeField], so no inspector values are lost. The public fields on the class are left as they are.

For verification, the project compiling is the main check. A play-mode test should then confirm the visible behaviour is unchanged. After catching, say, a Chicken and then a Frog, the score text should show their Scoring sum. The "ScoreValue_critters" pref should hold the same number, and SetGameObjectives.total_Chicken_Count and total_Frog_Count should each go up by one. On scene start, the pref should read 0.